The JavaScript test class covers list-box loading but has no coverage for three browser paths that the server-side controls emit as inline script. The first is the date picker's hidden-box change handler, which should set the day and month lists, the year box and the time box. The second is the rich text box's timer, which copies the editor frame's HTML into its text box. The third is the header's chat poll, which shows an incoming message and opens a reply window. These paths are easy to break silently, so each needs a test that drives it the way the generated markup does.

The existing tests in this class run snippets through a `Node(...)` helper. Each snippet uses an `els` map that `el(...)` probably resolves against, plus stubbed `document` and `window` pieces. The last test exercises `lb_Items_Load` and `lb_Items_JoinValues`. The three scripts I care about are reached only through strings the C# controls write into the page. Those are the DatePicker, RichTextBox.ascx and Header.aspx snippets, which the test comments reproduce. Nothing checks that the JS functions still accept the arguments those strings pass. I want each test to mimic the generated call closely rather than call the functions in some idealised way.

For the date picker, the popup writes the hidden text box and fires its onchange. That handler calls `dp_SelectDate(this, timeId, dayList, monthList, yearBox)` with `this` as the text box. So I invoke it through `.call(tb)` with ids as strings, the same way the markup does. I build day and month lists with a small `list(n)` helper that fakes `options`, `selectedIndex` and `insertBefore`. I also stub `document.createElement`, because the day list may need to grow or shrink for the month's length. The day list starts with indices 0..30, and after picking 17.12.2026 I expect 31 real days. The assertion checks the selected day and month via `ddl_SelectedItem_Value`, the year box value, the time "10:30", and the option count minus one. That count pins down the month-length adjustment, which is the edge most likely to regress. December is a deliberate choice. Probably a February date would be a useful extra case later, but I keep to one per behaviour here.

The rich text box test is the simplest. The timer body fetches the frame via `el`, checks the pause check box, and calls `rtb_Update`. I give the frame an id 'rtb_lbl' and a `contentWindow.document.body.innerHTML`. I expect the text box 'rtb_tb' to receive the HTML. The naming suggests `rtb_Update` derives the text box id from the frame id, though that still needs a look. I run the timer body directly instead of stubbing `setInterval`, since the interval itself adds nothing.

The chat test is the broadest. I replace `XMLHttpRequest` with a synchronous fake that records URLs. Its response body carries the id, login and full name separated by the `[*9*]` marker, followed by the message HTML. I make `setInterval` run its callback immediately and set `chat_Title` with an '@' placeholder. Then I run the header's poll, `loadUrl('Chat.aspx', 'chat_Init')`, and expect a link appended to `lblChat`. Clicking that link should open `RichComment.aspx` with the encoded full name and `reply=1`, which I read from `opened[0]`. That array presumably comes from an existing `window.open` stub in the harness, which I should confirm. Finally, `chat_MarkAsRead(lblChat, 3)` should remove the link and hide the label, so `display` becomes 'none'. The fake `lblChat` therefore needs `appendChild` and `removeChild`.

No production code changes. If any of these fail, that points to a real mismatch between the emitted script and the JS functions, and I would fix it there instead of bending the test.